Two spots in the keyword scoring code carry pointless intermediate assignments. GetMetaBoostFactor stores a switch result in a local only to return it. The keyword scoring path assigns `score` twice, and the first value is never used. Tidy both so the logic reads directly, with scoring results unchanged.

GetMetaBoostFactor evaluates a switch expression on the meta name into a `boost` local and then returns it. That local gives no name or clarity beyond what the method name already says, so returning the switch expression directly is simpler. In the keyword scoring block under ShouldKeywordBeIncluded, `score` is first set to `this.Score` and then at once overwritten with `this.Score + keyword.Length`. The first assignment is dead and makes a reader wonder whether something was meant to happen between the two. I want one declaration that starts at `this.Score + keyword.Length`, and the existing ceiling division by `divisor` stays as it is.

This is a pure refactor. The switch arms and their values (5, 3, 0) stay, and the comment's worked example (21 plus "title" gives 26, then 13 or 9) still holds. Nothing else needs to change. An existing or new test should confirm the boost factors per meta name and the rounded-up scores for the divisors in that comment.